Two things go wrong with the shipped Bridges category. When Tools > Bulk Dispose hits an error outside the worker's own error handling, for example on a database made before the AssetManager table shipped, the wizard does not say why on its last page. On a database that has the table, a successful run should dispose and hide the assets and stamp their table's change there. Separately, Reports > Inventory over a closed period shows no RV for each bridge, because the close's archive does not keep the category's calculated totals. Both should work and have end-to-end tests.

In the bulk delete presenter, removeAssetsBWorker_RunWorkerCompleted only checks e.Result and casts it to an Exception. The worker catches its own step failures and hands them back as its Result. A failure before or after that catch, such as reading the tables' timestamps from AssetManager or the commit, surfaces as e.Error instead, and then Result can not be read. So the failure is never reported to the user. I'll take e.Error first and fall back to the Result cast, then go down the existing ReportBulkFailed path. The asset ID change worker's completion has the same shape, so it gets the same fix. I'm not adding separate handling for the two cases, because ReportBulkFailed already does what's needed.

For the inventory, the close archives a category through the archive helper. Its archiveColumnChooser keeps only persistent columns, so calculated fields like RV never reach the _archived table, and a report over the close has nothing to list. I'll widen the chooser so it also takes any column the category's metadata has a calculation for. readCurrent must then run ApplyAllCalculationsTo on the rows it reads, so those values exist when they are archived. Reading from the database and restoring from an archive must stay on DataMetadata.IsPersistantColumn, so calculated values are never written back into the asset table. That is why I'll stop using archiveColumnChooser at those three call sites rather than widening them as well.

The test install needs to get closer to a real blank install for any of this to be exercised. It currently lists a chosen subset of shipped tables by hand, and one older test has to create AssetManager and a few others itself. I'll expose every table the shipped scripts make and concatenate them all. That test then no longer makes AssetManager, Photos, SubAssets or Indexation itself and just builds its inserts. The category tables from the XML need real column types so that numbers come back as numbers. Int32 maps to INT so it reads as an int, as SQL Server's does, and the other types map to INTEGER, REAL, DATETIME, BIT, BLOB or TEXT. The key is the typed first column. The archive tables get a primary key of uniqueID and _Timestamp, which the archive writes probably rely on.

WithMainWindow also has to set DatabaseService.TEMPHACK to the test database. Some paths, probably the bulk wizards and the archive, reach the program's one database service rather than the one they are given. Without this, those paths would not hit the SQLite file. I still need to check which callers read it.

The tests should pin down three outcomes. First, a bulk dispose of BR1 and BR2 from a workbook, run through the wizard's pages with auto-mapping and no profile, finishes. Its last page text starts with "Finished", both rows are in AssetDisposal joined to invisible bridges with their comments, and AssetManager has one stamped row for Bridges. Second, the same run after dropping AssetManager ends on a page starting with "Bulk dispose failed" that names AssetManager, and AssetDisposal stays empty. Third, after running Close1BulkArchiveProcessItem for the current period, the inventory generator lists BR1 1200 and BR2 850.5 as RV, formatted with the invariant culture.

One edge remains. The presenter's own comment says the wizard is not told to stop on a failure, so the test reads the completion page's title and finish text before clicking Finish. It drives the wizard from a timer, because the menu click opens it modally.